The main menu page fails once the client runs as a WPF app instead of Silverlight. Its navigation entry point depends on Silverlight's OnNavigatedTo override and on reading an "anim" query-string value. Under WPF the page must still initialise when navigated to, and must still receive whether animations are enabled.

Today the page overrides OnNavigatedTo and reads NavigationContext.QueryString["anim"] to set ScreenManager.Instance.AnimacionesHabilitadas and _animation. I'm porting to WPF, where this page type probably has no OnNavigatedTo to override and no NavigationContext query string. The caller navigatePaginaPrincipal is changing to navigate to the bare path, without the query part, and to pass the animations bool as navigation extra data. So inside the method I check e.ExtraData is bool and convert it through ToString before it reaches the existing Convert.ToBoolean logic. That keeps the rest of the method untouched.

Because nothing calls the method automatically anymore, the constructor subscribes to Application.Current.Navigated. The handler acts only when e.Content == this, then unsubscribes itself, so a later navigation elsewhere doesn't re-run the setup. I chose this over hooking Loaded because Loaded doesn't carry the extra data. A test should navigate with true and with false and check AnimacionesHabilitadas. It should also confirm the handler runs once, and that navigating without a bool leaves the setting unchanged.